Two tests in the interview editor test class walk through the same setup line for line. Each saves a new questionnaire to a temp file, answers the interview selector by opening from that file through File > Open, and then picks up the newest editor window. One test is the "saved again" test, the other is PageOfAQuestionnaireOpenedFromAFileIsRenamedInTheTreeByItsTitle. The duplicated setup makes both tests longer and harder to read, and if the opening flow changes it would have to be fixed in two places. The setup should be shared, and what each test checks should stay exactly as it is.

Two tests currently start with the same block of setup. It asserts that ResourceStore.Save writes Questionnaire(NewQuestionnaire()) to the given file. It then registers a WhenShown handler for the InterviewSelector dialog, and that handler arms WhenFileDialogShown(file) and clicks "_btnOpenFromFile". Next it clicks the "mnuOpenInterview" menu item of the plug-in and calls Application.DoEvents. Finally it takes the last InterviewTreeForm among the main form's MdiChildren. Both copies are identical apart from a comment in the first one. That comment describes the scenario: a new questionnaire saved to the file the way Save As would save it, then opened from that file by File > Open.

I'll move this block into one private helper that takes the file path and returns the opened InterviewTreeForm. The descriptive comment becomes the helper's doc summary, and each test keeps only the single assignment of editor. I'm not moving it into the class's shared fixture or constructor. Each test builds its own file path differently: one uses a GUID-named ".ocq" file, and the other derives a folder from the file name for its own cleanup. Tests that don't open from a file shouldn't pay for this setup either. A helper that takes the path lets each test keep control of its names and its try/finally cleanup.

Behaviour has to stay identical. The order matters here: the WhenShown handler must be registered before the menu click, and DoEvents must run before the MDI child is looked up. The Assert.True on the save stays inside the helper, so a failed save still fails the calling test at that point. Choosing Last() assumes that the most recently opened editor is the final MDI child, which is the same assumption both tests make today. Because the helper is an instance method, it can use _host, PlugIn and the existing helper methods.

No production code changes, and nothing outside these two tests needs touching. The tests themselves remain the check. After the refactor, the "saved again" test should still see its edit saved through _mnuSave, and the rename test should still see the page renamed in the tree once its Text property is set to "Contact" through the property grid. If both pass unchanged, that confirms the shared helper reproduces the old setup faithfully.